Every test class in the suite has its own private way of opening a saved game past the tutorial. Each one sets the start flags, fills the bag and taps Continue, and each differs slightly in parameters and in how it reaches rooms past the first. They also carry their own copies of small helpers: tapping a sequence of targets, and reading the tap text on show. I want one shared way to start a continued game in any room with chosen flags, items and language, so that new room tests stay short and consistent. The Continue-and-hint-return test should also check a real saved stage instead of a hand-set one.

Right now GameTests has EnterGame, which boots in a given language, sets GameStart and TutorialFinish plus any extra flags, taps ButtonContinue and returns the GameManager. Beside it, PutInBag fills slots from 1 and sets ItemCount. Room2To4Tests has Open, which sets nowStageNumber to 1 or 2 and then walks right with RightButton to reach rooms past 2. It also has a None array and private Taps and Said. Room5To6Tests has Enter, which goes through the hint screen's path by setting nowStageNumber 2, IsHint and nowRoomNumber, plus Line, which is the same text reader as Said under another name. That is three setups for one idea and two copies of the text reader.

I'm putting one helper on Play that takes a room defaulting to 1, optional flags, optional items and a language defaulting to ja_JP. For room 1 it does what EnterGame did. For any later room it takes the IsHint route that Room5To6's Enter used: stage 2, IsHint set, nowRoomNumber set to the room. I prefer that to Open's walking right, because it opens any room directly without depending on arrows in earlier rooms. Flags and items are null by default, and the helper treats null as empty. ItemCount is now written as 0 even when the bag is empty. After a fresh Boot that should be harmless, but it differs from the old EnterGame, which never touched ItemCount. The helper returns the GameManager so that the UseItem and arrow tests keep their handle.

Said and a params Taps move to Play as well. Room5To6Tests keeps its private Taps(string, int). It has a different shape, and unqualified calls in that class still bind to it. Every call site moves over. The PutInBag pairs in GameTests become the items argument. The single-flag EnterGame calls become the flags argument. Room2To4Tests' rooms 1 and 2 map directly. Room5To6's Enter calls become the helper's room form, and Line becomes Said.

The awkward case is ReturningFromTheHintScreenKeepsTheRoomOnce. It set nowStageNumber to 2 by hand alongside IsHint. The new helper has no such mode, since room above 1 always means the hint route. Rather than adding one, I'd let the test earn stage 2 for real. It opens room 1 with GetItemHandle and UseItemKey, taps DoorOpen, restarts while keeping the save, taps Continue and expects Room2(Clone). That checks that stage progress survives a restart and that Continue opens the stage's first room. Then it restarts again, still keeping the save, sets IsHint with nowRoomNumber 1, and expects Room1(Clone) with IsHint cleared afterwards. The test gets a name that covers both halves.

The restarts need Boot to come back up without wiping UserData. I still need to check whether Boot already takes an option like that and what its default is. Every other test depends on the default wipe, so that default must stay.

The tests should pin several things. Continue with no arguments lands in room 1 with an empty bag. Items land in slots from 1 in the order given. The language argument changes the item popup text. A room above 1 opens that room's clone directly. The reworked hint test should fail if Continue ignored the saved stage, or if the hint return kept IsHint set and so kept the room more than once.